On Linux under Mono, the controller's log files do not end up where they should. The Controller Plus, Alarm and Scheduler Plus logs should each sit in their own folder under "Log Files" in the program's root, in a file named by month and year. Instead, folder checks, folder creation, file creation and the cleanup of old monthly logs all go astray. The logs should land in the same place on Windows and on Mono, old logs should still be purged, and this should be testable on a non-Windows test host.

Today clsMessageLog builds every log path by joining str_iBellRootPath with strings like "\Log Files\Controller Plus Log\ControllerPlusLog" plus a "-month-year.txt" postfix. CheckAndCreateLogFiles makes each of the three folders if it is missing and creates the dated file. ManageSystemLogfiles points the three paths at a given date's files, calls CheckAndCreateLogFiles(True), and then calls RemoveOldLogFiles with a relative folder such as "Log Files\Alarm Log". RemoveOldLogFiles lists that folder by joining the root, a "\" and the folder name.

On Windows this is fine. Under Mono on Linux, though, a backslash is not a separator; it is an ordinary character in a file name. So Directory.Exists on "root\Log Files\Alarm Log" asks about one oddly named entry, CreateDirectory makes that single entry next to the root rather than a nested tree, and the dated file becomes another flat, strangely named file. RemoveOldLogFiles then lists that odd entry. Nothing ends up under root/Log Files/…, so anything that looks for the logs there, including tests, finds nothing.

Path.Combine or Path.DirectorySeparatorChar would be the most correct fix, and the new tests already use Path.Combine. Here, though, the paths are long concatenated literals, and RemoveOldLogFiles takes a relative folder string with an embedded separator. A forward slash is accepted as a separator by the .NET file APIs on Windows and is the native one on Mono. Swapping "\" for "/" in these literals therefore keeps the string-building style, keeps the RemoveOldLogFiles signature, and works on both platforms with the smallest edit. I will change every occurrence in the file: the three dated paths in both CheckAndCreateLogFiles and ManageSystemLogfiles, the folder existence and creation checks, the relative folder names passed to RemoveOldLogFiles, and the joiner inside it. Leaving any one behind would split writes and cleanup across two locations.

There are a few edge cases. If str_iBellRootPath already ends with a separator, the path gets a doubled slash, which both platforms tolerate. A Windows root that contains backslashes, mixed with forward slashes after it, still resolves on Windows. The folder names contain spaces, which is unchanged and harmless. The date postfix is not touched. If a Mono host already has stray backslash-named entries from earlier runs, they are simply ignored from now on. Errors still go to the existing catch, which shows "ManageSystemLogfiles() Exception: " with the message.

The same backslash habit exists elsewhere. The main form builds its ringtone path as str_iBellRoot & "\Audio Files\BellRingtone" and an "\Audio Files" folder, and those need the same treatment. The Windows-only DBT_CONFIGCHANGECANCELED constant on the form can go too. Other files probably have more hard-coded backslashes, such as database and licence paths, and they still need a look. The TraceLog path that writes to a named folder should be checked as well.

A test should use a fresh root, construct clsMessageLog with it, and call ManageSystemLogfiles(Today). It should then trace to "Controller Plus Log" and "Alarm Log" and assert that each message starts the right dated file under root/Log Files/<folder>/, and that the alarm text does not leak into the controller file. For purging, it should write an old AlarmLog-1-2000.txt dated well back, age the current file only a little, and run ManageSystemLogfiles again. The old file should be gone and the current one kept. Because Mono derives a file's creation time from the oldest of its times, the test must backdate the last-write and last-access times as well.